The FITS reading and writing code spells out BITPIX values as bare numbers: 8, 16, 32, -32 and -64. The same meanings are repeated in the two dispatch switches in the reader and in the writer paths. This makes the code hard to read and easy to get wrong, for example with a sign slip between 32 and -32. The BITPIX codes should have one readable, shared definition that every site uses. File behaviour must stay exactly the same.

The reader picks a data-unit routine in two places, and each time it switches on bitpix.KEYVAL_INT. Both switches compare against raw literals: 8 goes to ReadDataUnit_Image08i, 16 to Image16i, 32 to Image32i, -32 to Image32r and -64 to Image64r. The writer repeats the pattern. It chooses 32 or 16 depending on whether the range fits in UInt16.MaxValue, branches on those numbers again, and sets BITPIX to -32 for float output. No name records that -32 means single-precision float or that 32 means a 32-bit integer. A reader has to know the FITS convention to follow any of these branches.

I plan to put named integer constants on a shared static class, FitsConst, with BITPIX_BYTE, BITPIX_SHORT, BITPIX_LONG, BITPIX_FLOAT and BITPIX_DOUBLE. An enum would read well too, but the value comes from an int (KEYVAL_INT), the writer holds it in an int local, and it is passed straight into a FitsKey. An enum would need casts at every one of those sites. The constants have to be const rather than static readonly, because C# case labels only accept compile-time constants.

The two reader switches and the writer's assignments, comparisons and BITPIX key all change together. Other places in the project that use these literals probably exist and still need a look. The values must be 8, 16, 32, -32 and -64, with the float and double signs right, or dispatch will silently change. A test should check each constant against its FITS value and should round-trip 16-bit, 32-bit and float images to confirm that BITPIX and the routines chosen stay the same.